The row provider's numeric fields are misnamed. The field called NumericValue actually holds the converted from-value, while the main value lives in NumericXValue. Anyone reading the field-usage accessor can easily pair the wrong field with the wrong usage. Each field's name should say what it holds, the value or the from-value, with no change in what the chart receives.

Today, while reading a row, the provider converts the mapped value with ConvertRowHeadValue and stores it in NumericXValue, unless the value is null or DBNull, which sets IsSeriesBreak. It stores the converted from-value in NumericValue, unless a from-value field is mapped and the from-value is null, which sets IsPointBreak. The reset path zeroes both. The accessor in the other file returns NumericXValue for the usage guarded by IsSeriesBreak and NumericValue for FieldUsage.FromValue. The logic is right, but the names are one step off: "Value" means the from-value, and "XValue" suggests an axis role the field does not have.

I'll shift the names so NumericValue holds the value and NumericFromValue holds the from-value. I'll update the declarations, the assignments in the row read, the reset block and the two returns in the accessor together. The risk is that NumericValue survives with a new meaning, so a reader I miss still compiles and quietly returns the wrong number. I need to check every reference in the project, not rely on the compiler. A test should show that the value usage returns the row's value, that FromValue returns the from-value (null at a point break), and that both read 0 after a reset.